Several problems show up around switching servers in the VPN client. If sing-box dies on its own during a switch, the connection goes to Error, but the "Switching to…" reason and the switch timestamp are left behind for a later reconnect to show. If the user disconnects while a switch is still starting sing-box, the new sing-box keeps running. When sing-box reports which country it reached, that country replaces the user's automatic choice. The server list is cached forever and may be fetched with an expiring token. I want all four fixed and covered by tests.

Today the fake sing-box in VpnConnectionManagerTests finishes StartAsync at once. So no test can catch the window where the manager is still waiting on StartAsync and the user disconnects. In the manager, the connect path awaits StartAsync and then goes straight on. StartAsync stops the old process first, so a DisconnectAsync in that window stops nothing, and the freshly started sing-box then runs with no owner. The fix is to compare the attempt number after StartAsync returns. If _connectAttempt has moved on, stop again and return. To test this, the fake needs a Gate task that StartAsync awaits after it queues the config. The test sets a pending gate, starts SelectServerAsync, waits until two configs exist, disconnects, releases the gate, and expects two stops and a Disconnected state.

The existing exit test only checks the Error state and the progress text. The stale data comes from SetState. Going to Error does not touch ReconnectReason or LastGeoSwitchRequestedAtUtc, so a later reconnect would still show "Switching to Germany…" and time itself against an old request. I clear both inside SetState whenever the state becomes Error. Clearing them at each call site would miss some paths. The renamed test first selects "de" and checks that a switch timestamp exists. Then it has the fake exit with code 3 and asserts Error, the same progress message, and that both fields are null.

The geo report is the other issue. On ConnectedGeo the manager sets CurrentServer to the matching server. That loses the user's "auto" choice, so a later pick compares against the wrong selection. Only ConnectedServerChanged should fire, and CurrentServer should keep meaning "what the user selected". The doc comment needs to say that null or an "auto" entry means automatic choice.

GetAvailableServersAsync caches into _servers, so it never refreshes and can use a token that is about to expire. I drop the cache, make sure the token is fresh first (a one-minute margin, matching SessionManager), and fetch each time. Caching with a time limit would still leave the token question open.

The third test covers both. After a printed "connected GEO: de" line, the test expects a "de" report while CurrentServer stays null. It then saves a token that expires in 30 seconds, fetches servers, and expects a new access token. Finally it selects "de" and then "auto", and expects three configs with the last one carrying geo "auto". Allowing SelectServerAsync while Connecting also has to be kept in mind so an early pick is not dropped.